A document built from lines of text has no way to ask for multiple text columns. The tests that need two columns set them on the opened document afterwards, and the command-line host cannot make them at all. I want a directive at the start of a line that gives the section it stands in a chosen number of text columns, so column layouts can be described in the text itself.

Also, visible dumps of document text should show the column-break character as a readable mark.

Open today walks the lines, parses the leading [[ ]] directives and handles section, picture, header, style and align. Nothing sets PageSetup.TextColumns, so the TwoColumns test helper opens the document and then calls SetCount(2) on doc.Content.PageSetup itself. I will read a "columns" directive and call SetCount with its parsed integer on the last section, doc.Sections[doc.Sections.Count]. Because of that, a directive placed after a [[section]] line applies only to that new section. A [[columns=2]] line with no text should not leave an empty paragraph behind, so when the remaining line is empty I continue. With text present, it falls through and the line becomes an ordinary paragraph. int.Parse will throw on a non-number, which is acceptable for test input.

The TwoColumns helper can then just prepend "[[columns=2]]" to its lines. The old helper also selected range 0,0. The remaining call sites still need a look to confirm nothing relied on that selection. The host's usage comment should list the directives, and the summary should mention columns. Visible should render \x0E, the column break, as "↲" so column-break runs read clearly. A test should check that the section reports two columns and that the directive line adds no paragraph.